The test harness for the measurement view can find controls only inside the form it hosts. That is fine for the main form, but the table tab's new work runs through modal dialogs: analysis options, column order, and a save dialog for spreadsheet export. Tests cannot look inside these dialogs or fill them in. Each test also repeats the same boilerplate to bring a tab to the front. Tests need a short, readable way to switch tabs, press buttons by their caption, and answer a file dialog with a file name.

Today the Host helper has `Find<T>` and `FindAll<T>`, and both always start from `Form`. `Find` builds the full list and then filters it with the optional predicate. Nothing can search a dialog that another form shows modally. A test that gets handed such a dialog, for example through the callback passed to `Modal.Run`, has no way to locate a checkbox in it. The simplest fix is to add static overloads that take a root `Control`. The instance methods then delegate to them with `Form`, so `Collect` keeps one code path and callers keep their current signatures.

On top of those overloads I'll add three helpers. The first selects a tab by key on the `UltraTabControl` and pumps messages, replacing the three lines that existing tests copy by hand. The second clicks a button by its text. It must also check `Visible`, because several views can carry buttons with the same caption and only the visible one is the real target. The third answers a file dialog: it types the file name into every combo box that isn't a `DropDownList`, so the file-type selector is left untouched, and then presses the button labelled "Save" or "Open". That label match ties the helper to an English UI, which is acceptable for tests. Existing tests that switch tabs by hand should move to the new tab helper. Table tests for reporting options and export should exercise the dialog lookups through the helpers.